The AFIP session calls in KitSock, login and session info, go to a fixed internal IP and port written into the code. Pointing a deployment at a different session manager (test, production, another host) means recompiling. The service base address should come from the application's configuration so each environment can set its own.

Today both the login request and the GetSessionInfo request build their URL by concatenating a hardcoded base address with "/afipsession/Login?cuit=..." or "/afipsession/GetSessionInfo?cuit=...". I want that base to come from the config file. The project already reads settings through ConfigurationManager.AppSettings elsewhere (for example "CadenaConeccion"), so reading an appSettings key named UrlAfipSessionManager keeps to the existing pattern. I can call System.Configuration.ConfigurationManager fully qualified instead of adding a using. The using for Privenex.MyMaria.Tranfer.Despachantes looks unused here, so I can drop it, after checking that the file still compiles.

The value must not end with a slash, since the paths start with one. If the key is missing, AppSettings returns null, the URL becomes a relative "/afipsession/...", and WebRequest.Create throws. That happens inside the existing try blocks, but the error will be unclear, so every app.config and web.config that uses this class still needs the key added. A test should check that a configured base address produces exactly base + "/afipsession/Login?cuit=X&Password=escaped", and the same for GetSessionInfo.